The helpers in the VISA send code are hard to read because of confusing names. In the method that sends a command followed by a slice of a byte array, the source offset is called `idex`, which sits right next to a loop counter called `idx`. The chunked senders call the command's characters `rs232Ch` even though they have nothing to do with RS-232. The short-to-bytes packer also copies each value into a needless temporary. Please tidy these names so the code says what it means. Behaviour and the bytes sent must stay exactly the same.

In `Send_CMD_With_Bytes` the parameter `idex` is the read position in `dat`. A local `idx` is the write position in `bytes`. Both advance in the same loop, and the names differ by one letter. That makes it easy to index the wrong array when changing this code. I'll rename the parameter to `dat_idx` so the source offset reads differently from the destination counter. That covers its use in the guard `dat_idx + len > dat.Length` and in the copy loop. I'm leaving the local `idx` alone, since it is already the natural name for the write cursor.

The two chunked senders build `tmp` by copying the command string's characters into its front. The array holding those characters is called `rs232Ch`, which points at a serial transport this code doesn't deal with. I'll rename it to `cmd_chars` in both places. It stays a local used only in that copy loop. The header layout, with the length at `cmd_str.Length + 4` in one sender and the id and length at `cmd_str.Length` and `cmd_str.Length + 8` in the other, stays as it is.

In the packer that turns a `short[]` into bytes, the loop copies `d` into an `Int16 val` before calling `BitConverter.GetBytes`. `short` and `Int16` are the same type, so passing `d` directly picks the same overload and returns the same two bytes. I can drop `val` entirely. I did think about replacing the manual loop with `Buffer.BlockCopy`, but that goes beyond a naming cleanup. I'll keep the byte-by-byte assignment as it is.

The only effect outside the method is the parameter rename. If any caller passes the offset as a named argument `idex:`, it will stop compiling. I still need to search the project for that. Positional calls are unaffected. A test should check that the new code sends the same bytes as before. That means calling `Send_CMD_With_Bytes` with a nonzero offset and checking the bytes written. It also means packing a `short` array that includes negative values and `Int16.MinValue`/`MaxValue` and comparing against the expected little-endian pairs. The test should also confirm that an offset plus length past `dat.Length` still returns false.